When starting a maintenance record, the form locks the start button and reason box and enables the stop button before the database insert runs. If the insert fails, the screen still looks as if maintenance has started, though nothing was recorded. The controls should change only after the record is actually saved.

Today the handler fills textBox5 with the local start time. It then sets button1 enabled and disables button4, richTextBox1 and UretimBox, and only after that opens the process-account connection and runs the insert with ExecuteScalar to get bakimKayitID. The comment even admits the controls stay locked if the insert fails. So a failed insert leaves the operator with a form that claims maintenance is running, and no way to retry except restarting the form. The cause is ordering. I want the four Enabled assignments moved to right after ExecuteScalar returns, inside the same block, before Bkm.Close and the "Bakım Başladı." message. I am not adding an undo in a failure path.

textBox5 can keep being set up front, since it is display only. The same early-lock pattern exists in the other maintenance and stop forms, so those get the same reorder. A test should force the insert to throw. Then button4, richTextBox1 and UretimBox should stay enabled and button1 should stay unchanged.